The check that only the French group of the Tasti rapidi window (Form6) shows after File > Nuovo > Francese is a separate test in the shortcuts and registration tests. It repeats the New French script setup that the File jobs tests already cover. The J2 shortcut check should live with the rest of the New French script coverage, so the scenario is exercised once and the file stays about shortcuts and registration.

Today NewFrenchScriptShowsOnlyTheFrenchShortcuts shows Form1, puts it in the licensed state, clicks main.f while answering "No", and then checks which Form6 labels are visible: Label13 and Label5(0), (1) and (3) shown, and the Italian and other groups hidden. FileJobs already has a test that runs the same File > Nuovo > Francese path and, of Form6, only checks Label13. Keeping two tests means the same setup is repeated. It also means each one has to deal with the licensed state when the form closes. The comments say a licensed Form1 asks to save when it is disposed, and that closing an empty licensed script Ends the process.

I am dropping the test here and moving its full set of visibility checks into the FileJobs French test, in place of the single Label13 check. This file then keeps only shortcuts and registration cases such as J28. Along with this, FileJobs loses its Dispose override and WritingJobs loses its Try/Finally, both of which set the status back to "Shareware". Before I rely on that, I still need to confirm that the shared ProgramTest fixture, or something else in the project, now brings Form1 back to Shareware between tests. Otherwise a licensed form left behind could end the test run.